When a data object is converted to binary form through the BINARY_STREAMER broker, the resulting ByteBuffer holds more than the serialized data. It also carries the unused tail of the internal memory buffer. Consumers that hash, compare, store or transmit the bytes get padded payloads. The buffer should contain exactly what the binary streamer writes, and a test should guard this.

When the utility builds a BinaryDataObject, it writes the data object into a MemoryStream via outstream.WriteDataObject and then takes stream.GetBuffer(). GetBuffer returns the whole backing array, which is usually larger than what was written, so ByteBuffer ends up with trailing zero bytes. Reading it back through DAIStreamUtil.GetDataObject probably still works, since the deserializer stops at the end of the object. That explains why the existing round-trip assertion never caught this. Switching to stream.ToArray() copies only the written length. I could instead slice GetBuffer by stream.Length, but that is the same copy written by hand, so ToArray is clearer. The extra copy costs little here.

For the test, I keep the existing round-trip checks and add an exact byte comparison. I get the BINARY_STREAMER broker, create its IDataObjectOutputStream, write the same patient into a fresh MemoryStream, and assert that its ToArray equals binary.ByteBuffer. That pins down the length as well as the content. It needs using directives for the Brokering and Streamer namespaces.